The forms don't compile against the older Windows Forms target we need to support. The debug logging reads DeviceDpi, and the settings folder pickers use dialog properties that target lacks. The app must build there, keep logging each form's DPI and scale, and keep its folder pickers working.

Every child form logs its ClientSize, DPI and scale twice: once after ChildFormSizing runs, and again in the Load handler. Both log lines read the form's DeviceDpi property. The settings form's three folder browsers also set UseDescriptionForTitle and InitialDirectory on FolderBrowserDialog. Those members belong to newer Windows Forms, so building against the older target probably fails on them.

For the DPI I will use CreateGraphics().DpiX. It gives the same horizontal DPI value, and the existing division by 96.0 still yields the scale. I am changing only the logging expression, so the sizing logic stays as it is. In the settings form I will drop UseDescriptionForTitle, because Description still carries the prompt text. I will replace InitialDirectory with SelectedPath, which preselects the parent folder of the current text box value. That parent can be null for a root path, so I need to check how the dialog handles it. The same DPI swap is needed in every form that logs. I also still need to look at any other form that uses newer-only members. The check is that the project builds on the target, each form logs a sensible DPI and scale, and each picker opens near the folder already entered.